Several test classes colour a board cell by hand, setting the game's colour array and the board background one after the other. One class has a private helper for this, and the rest repeat the two calls inline. This duplication means the two calls can drift out of step. I want one shared way for every test to colour a cell as a placement would.

Right now ToolTests colours cells in two places, the ring around the dragged piece and the hammer setup. Each does it with a braced block that calls scene.game.setColorIndex and then scene.gridBg.setColor. TutorialMissionTests and PanelTests use the same pair of calls. PlayTests has its own private static Fill that does exactly this. The root cause is that this helper lives in PlayTests instead of somewhere every test class can reach. I'll move it into the shared Host class as a public static Fill with a short doc comment and delete the PlayTests copy. Then every call site becomes one call to Fill.

I'm not adding a Scene instance method because Host already holds helpers like Piece. Some files import Host statically, so a bare Fill resolves there. Where a file doesn't, probably TutorialMissionTests, I'll write Host.Fill. ToolTests already calls Piece unqualified, so Fill should resolve the same way there, but that's worth confirming. The loop bodies shrink to single statements, so the braces go. Nothing should change in behaviour. The existing tests passing as before is the check, and no new test is needed.